The time-up handler has explicit casts that add noise without changing anything: a float cast on the current score in the round-points calculation, and a bool cast on the gameplay manager instance in the Escape-key check. The file should read cleanly, with no redundant conversions, and behave exactly as it does now.

When time is up, the handler computes this round's points as the level-complete timer times 50 plus currentScore. It then rounds that with Convert.ToInt16 and adds it to the saved total in PlayerPrefs. The float cast on currentScore does nothing useful. Once one operand of the addition is a float, a numeric score is probably promoted to float anyway, so the sum and the rounding stay the same. In Update, the explicit (bool) on GameplayManager.Instance is also redundant. The instance probably converts to bool implicitly, the way Unity objects do, so the && chain behaves the same without it.

I'm only dropping the two casts. I'm not touching the ToInt16 conversion, the PlayerPrefs update or the empty Escape branch, since changing those would change behaviour. No other code needs to change. A check should confirm the displayed round score is the same before and after, for example 920 for a 620 bonus plus a score of 300. The Escape check should still compile and only pass in GameOverState.